Reading the PlayerPrefs toggles takes more effort than it should. The notification and mute flags are decoded with redundant "? true : false" ternaries, and the notification scheduling code copies its parameters into throwaway locals and computes a seconds value in the refresh loop that nothing uses. I want this cleaned up so the logic is easy to read, with no change in behaviour.

Today the handler sets UseNotifications from `PlayerPrefs.GetInt("UseNotifications", 0) == 1 ? false : true`. That is just `!= 1` written the long way, and it makes the inverted convention, where 1 means off, harder to see. The settings menu repeats the same expression when it writes back to the handler, and the sound manager and settings menu wrap the "MuteAudio" comparison in `? true : false`. In the refresh loop, `Seconds` is computed from TimeLeft and never read; only TotalSeconds is used. The scheduling method copies ID, Title and Body into RandomID, mTitle and mMessage for no reason. It also takes the absolute value of an int by casting to float, calling Mathf.Abs and casting back, when the int overload of Mathf.Abs does the job directly.

My plan is to reduce each flag read to a plain comparison, keeping `!= 1` for notifications so a missing key still defaults to on. I will drop the dead local and the alias variables and pass ID, Title and Body straight to NotificationBuilder and setTicker. The int Mathf.Abs gives the same result for in-range values, and it avoids the float round-trip, which could lose precision on very large values. Nothing observable should change. A quick check should confirm that a stored 0, a stored 1 and a missing key produce the same UseNotifications and Muted values as before, and that a scheduled notification gets the same delay.